When signing in through the login dialog in the Outlook add-in, a failure during authentication gets lost. The background login dies silently, so the caller just sees "not authenticated" with no reason, or the dialog may never close. Errors raised while authenticating should instead reach whoever called the login method, with the original stack trace, so they can be reported and handled.

The login method shows a PageDialog through the runner and, in the dialog's Loaded handler, starts AccountAuthentication.AuthenticateUser inside a Task.Run that nobody awaits. When it finishes, the task goes back through AddinModule.CurrentInstance.Runner.Run to close the window, and ShowDialog returns. If AuthenticateUser throws, the exception ends the fire-and-forget task. The caller never observes it, and the step that closes the dialog after the await is skipped, so the window probably stays open. Nothing downstream can tell a rejected login from a broken one.

I keep the background-task structure, since ShowDialog blocks the runner and the comments explain why the login must run after Loaded. I catch any exception around the AuthenticateUser await and store it in a local next to isAuthenticated. The close step then always runs. Once ShowDialog has returned and the runner call is done, I rethrow the stored exception with ExceptionDispatchInfo.Capture(...).Throw(), so the caller gets the original stack trace rather than one restarted at the rethrow or a wrapped exception. Cancellation through token also surfaces this way, which is probably what callers expect. Tests should check that a throwing AuthenticateUser closes the dialog and the same exception reaches the caller, and that a normal false or true result is returned unchanged.